A few call sites still cast values that already have the right type, such as an int cast around a call that already returns an int. The casts add noise and hide which conversions actually matter. The code should read cleanly, with behaviour unchanged.

In the audience UI state, the disposition value is mapped from the range -1 to 1 into a key offset. The result is passed to GetKey as (int)Mathf.FloorToInt(value). Mathf.FloorToInt already returns an int, so the outer cast does nothing and only makes a reader wonder whether some conversion is happening. The empire-management pollution percentage has a similar issue. There the numerator is cast to float, so the second (float) on pollutionCapacity is probably redundant. That depends on pollutionCapacity being numeric, which I should confirm.

I'm only dropping the casts that make no difference, so the computed values and the selected key stay the same. The float cast on the numerator has to stay, because removing both would turn the division into integer division and break the percentage. A test would pin the percentage, for example 37 of 120 giving 30, and check that the disposition key offset is unchanged at the range ends.